The event handlers still show information notices with NotificationType.Information, which no longer matches how the notification type is named now that it comes from the Core diagnostics namespace. Update the social-sharing success notice so it builds against that type and still appears as a plain information box.

Right now the handler for a successful social network post picks a notification text, using ArgumentOutOfRangeException for unexpected cases. It then calls ShowMessageBox with an empty caption and NotificationType.Information. The base handler's ShowMessageBox is changing its default argument to NotificationType.Info, and the type is probably now resolved from Dravaza.WOTAssistant.Core.Diagnostics. So this file needs that using directive and the member name Info, or it won't compile.

I considered dropping the argument and relying on the default, which will also be Info. I'll keep it explicit so the intent stays readable at the call site. The base class comment says the type doesn't change the box, which always shows a single OK button, so nothing visible should change. The failure handler and other callers that pass Information still need checking. A test should confirm the success message still shows its localized text with an empty caption.